After cancellation of the item/info selection wait, a tap on an item or the info button still reaches the handler. That handler tries to complete the pending result a second time, which throws. Cancelling the selection should end the wait cleanly, and any later taps should be ignored without an error.

Right now OnCancellationEvent completes taskCompletionSource with index -1 and UserActionType.Click. It leaves OnItemOrInfoOnTouchEvent attached to infoButton and to every entry in items. A tap after that runs the handler, which calls SetResult on an already-completed source and throws. The existing comment even describes this. The reverse order is also possible: a tap completes the task and then cancellation fires. In that case SetResult in the cancel path throws too, unless the tap handler already unsubscribes the cancellation, which I still need to check.

My fix is to detach the touch handler from infoButton and, through UnsubscribeItems, from the items inside the cancel handler. I also switch both completion sites to TrySetResult, so whichever path comes second is a harmless no-op. Unsubscribing alone wouldn't cover a tap and a cancel racing each other. TrySetResult alone would leave stale subscriptions alive.

Tests should check two things. A tap after cancellation leaves the result at -1 and throws nothing. A cancel after a tap keeps the tapped index.